When several employees are selected for a batch leave submission and one checked row has an empty or non-numeric leave length, the submit fails partway through. Rows handled earlier in the loop have already been passed to Operate, so the batch is half-applied. A bad length in any selected row should stop the submit before any row is processed.

At the moment the submit loop walks SelectEmpList. For each row it reads the checkbox in Table row row + 1, since row 0 is the header. For checked rows it parses the length in cell 8 with decimal.Parse. That parse throws on empty or non-numeric text, and the surrounding catch ends the whole submit. By then, earlier checked rows have already been passed to Operate, so a typo on the fifth employee leaves the first four recorded.

I want a separate pass before the main loop. It walks the same rows with the same row + 1 offset and the same checkbox test, and calls decimal.Parse on each checked row's length. Any failure then reaches the existing catch before Operate runs for anyone. This reuses the current error path and needs no new messaging. The main loop's parse then cannot fail, and I update its comment to say so. Unchecked rows must still be skipped, so a blank length on an unselected row is fine. A test should submit a batch where a later checked row has an empty length and confirm that no earlier row reaches Operate.